When the host application closes, the plugin's timer thread started for time counting (the TimeCount worker) keeps running as a foreground thread. This can keep the process alive after the user exits. The counting thread should never prevent the application from shutting down.

In two places the code creates a new Thread running TimeCount. It does this only when _thread is null, Aborted or Stopped. It sets the priority to Lowest and starts the thread. A new Thread defaults to a foreground thread, and the runtime waits for every foreground thread before the process ends. TimeCount is probably a long-running or looping counter, so if nothing stops it, closing the main window leaves the process hanging.

The smallest fix is to mark both threads as background before Start, so the runtime tears them down on exit. I could add explicit cancellation or abort the thread on plugin unload instead, but that needs a shutdown hook I'd have to find and wire up. That is more invasive for a helper thread at lowest priority. Both creation sites need the same setting, and the restart check on ThreadState stays as it is. A test should start the counter, close the host, and confirm the process exits promptly.